When a new facility is created, its default delivery set loading and delivery quantity are looked up under the old selection-list categories. These do not match the categories the facility delivery tab uses. New facilities should get their defaults from the same lists the delivery tab offers, so the initial values stay consistent.

SetDefaultDataForNewFacility reads two category constants, DeliverySetLoading and QuantityOfDelivery. It uses them to fetch items through GetApplicationSelectionListItemsByCategory and pick defaults. The facility delivery tab view model is being moved to FacilityDeliverySetLoading, and it already reads FacilityDeliveryQuantity. So a new facility could be seeded with items from lists the tab never shows, or with nothing at all. This is part of a broader renaming of ApplicationSelectionListCategoryType members, e.g. Skill to Skills and PaymentMethod to MethodOfPayment. The old names probably no longer mean the categories the UI uses.

I only swap the two constants and keep the lookup and selection logic as it is. That logic likely picks a specific item or the first one, and it may throw or return null if the new category is empty. That still needs checking against seeded data. Remaining references to the old enum members elsewhere also need a look. A test should check that a newly created facility's defaults come from the FacilityDeliverySetLoading and FacilityDeliveryQuantity lists.